When the user types in the transform editor, the sheet view model quietly overwrites its stored transform string, skipping the existing Text property. Whatever that property's setter is responsible for, probably change notification and related bookkeeping, does not happen for edits made in the editor. Editor edits should go through the same path as any other change to the text, while the caret-based formula context keeps being recomputed as it is now.

Today keepText pulls the plain text out of the paragraph and writes it straight into _editTransform. It then maps the caret pointer to an offset, runs FormulaEngine.AnalyzeAtCaret, sets Context and returns the caret. UpdateData and RefreshContext both call it and ignore the result. The constructor and the bracket-insertion helper each make the same AnalyzeAtCaret call with the same DataSets and AvailableFunctionNames arguments. Because keepText writes the field directly, the Text property is bypassed. I still need to confirm what its setter does, but it probably converts the paragraph and raises notifications.

I want keepText to do one job: hand the paragraph to Text and return the caret offset. Analysis moves into a small analyzeAt(int caret) helper, and all four call sites use it. That removes the repeated argument list and makes it clear that analysis always reads _editTransform. I am not putting the analysis inside the Text setter. The insertion helper changes _editTransform without a paragraph, and the constructor analyzes at transform.Length, so analysis has to stay callable with an arbitrary caret.

Order matters. analyzeAt must run after Text has updated _editTransform, so I need to check that the setter really assigns _editTransform synchronously. I also need to check that the setter does not trigger its own analysis or call back into the editor, because that could analyze twice or loop. In the constructor, _editTransform must already hold transform before analyzeAt runs, which also needs a look. A test should check that after UpdateData the backing text matches the paragraph, Context reflects that text at the given caret, and the Text change is observable. A second test should check that the bracket-insertion path still yields a Context at the new caret.